When the player is not logged in to Facebook, the Facebook offer in the map screen still presents itself as an invite offer, which that player cannot act on. It should offer logging in instead, and its action should actually try the log-in. If the log-in is cancelled, the player should be told so and no loading window should stay on screen. Later should keep doing nothing beyond closing the offer.

Today the J20 test calls GameEngine.instance.offerFacebook() without a login, expects the FacebookOfferingDialog title to read "Invite", clicks a button and waits one frame. It then checks that the dialog is gone and that the FacebookInvited flag matches the button. The invite wording is wrong for someone who is not logged in. The offer needs a log-in variant, titled "Log in", whose action starts the log-in flow. Rewording the invite text alone would be the wrong fix, because the button would still not try the log-in. The existing rule stays: the action marks the player invited and Later does not. So the flag is set on the action even when the log-in does not succeed.

The log-in is asynchronous, so the test waits longer, 3 frames instead of 1, and records what is said during the click. In the test host the log-in probably ends cancelled. The test should pin down four things. The action, and only the action, produces "User cancelled login". Later never starts a log-in. Both the offering dialog and any LoadingWindow are gone afterwards, so the cancel path has to close the loading window it opened. The flag equals the expected value for each button. The comment above the test also needs to describe the log-in offer instead of the invite offer.